When an exchange or warranty is settled, the payment settlement the operator picks (credit now, credit kept for the customer, no cash movement, reversal to the original payment, Pix, or cash) is not carried through reliably. Pix and cash refunds can end up handled as a reversal to the original payment. Flags that should follow from the one choice can disagree with each other. The reversal to the original payment is split by the full reference value, not by the amount the operator set in the dialog. Each option should produce exactly the movement it names, for the amount chosen.

Today the settlement object, `AcertoFinanceiroTroca`, is a bag of independent settable properties: `Valor`, `UsarEstornoOriginal`, `DevolverViaPix`, `TipoMovimento`, `Motivo`, `Descricao`, `GerarCreditoTroca`, `GuardarCreditoCliente` and `ComprovanteEstorno`. Whoever fills it has to set every one of them consistently. Nothing stops a combination such as Pix plus original reversal, or a cash refund with an empty `TipoMovimento`. The dialog that builds it already works with a single option tag, an origin value, a new value, a receipt and an apportionment. Those concepts have no clean home in the class.

I want the option to be the single source of truth. I'll add a private enum, `TipoAcertoTroca`, whose members are spelled exactly like the dialog's tags: CREDITO_AGORA, CREDITO_CLIENTE, SEM_CAIXA, ESTORNO_ORIGINAL, PIX and DINHEIRO. The dialog can then use `Enum.Parse` directly and stop folding PIX, DINHEIRO and ESTORNO_ORIGINAL into one value. The class gets settable `Tipo`, `ValorOrigem`, `ValorNovo`, `ComprovanteSaida` and `RateioEstorno`, and the old settable properties other than `Descricao` become derived. `ValorDiferencia` is origin minus new, and `EhCredito` is true when that is positive. `Valor` is the sum of `RateioEstorno` for an original reversal, `Math.Max(0, ValorDiferencia)` for Pix or cash, and zero otherwise. `TipoMovimento` is "Sangria" for cash, "Estorno Pix" for Pix, and empty otherwise. `Motivo` is "DEVOLUCAO CLIENTE" for cash and "ESTORNO DEVOLUCAO" otherwise. `ComprovanteEstorno` just reads `ComprovanteSaida`, and `Descricao` stays settable with a default of "Troca/garantia". I could instead keep the setters and have the dialog fill each one, but that keeps the possibility of contradictions, and these values are really functions of the choice.

Edge cases. When nothing is typed, `ValorNovo` is zero, so the difference is the whole origin value. The dialog passes the reference value as `ValorNovo` for the two credit options, which makes their difference zero. A Pix or cash choice with a new value above the origin must not produce a negative refund, which is why the clamp is there. SEM_CAIXA sets no flags, has zero `Valor` and an empty `TipoMovimento`, so `TemMovimento`, whose logic I leave as it is, yields false. Pix and original reversal still count as a movement even at zero. `Enum.Parse` is case-sensitive, so the enum names must match the tags exactly.

Elsewhere, the dialog has to compute the apportionment as origin minus the credit difference, where it currently adds it. It should also pass `ParcelasOriginais`. The code that applies the settlement must split by `acerto.Valor` rather than by `valorReferencia`, and its comment should say so. Other uses of the old setters probably exist and still need a look.

A test should pin down each tag's flags, `TipoMovimento` and `Motivo`. It should check that `Valor` equals the apportionment sum for ESTORNO_ORIGINAL, that Pix and cash with a new value above the origin give zero, that SEM_CAIXA has no movement, and that a zero-value Pix still reports `TemMovimento`.